The RankInfo constructor that reads a server rankingtop entry uses same-line opening braces and a long comment. The project's other files are moving to opening braces on their own line with shorter Korean comments. This code should match that style without any change in behaviour.

The RankInfo(Hashtable) constructor reads rank and score with Convert.ToInt32. It decodes name from base64url into UTF-8 through BraroRa.Utils.Base64UrlDecode and falls back to "Unknown" on any exception. It copies face only when it is present. Its try, catch and if blocks put the opening brace on the same line. The comment above it lists every field, and the JSON and Utils helpers are being cut to their essentials in the same way. I only move each brace onto its own line and shorten the comment to say this is one rankingtop line whose name is base64url.

The field reads, the fallback string and the null check on face stay exactly as they are, so there is no edge case to revisit. I considered keeping the full field list in the comment, but the shorter note matches the rest of the cleanup. A test is still worth having to confirm that a known entry parses to the same rank, score, name and face, and that a malformed name still yields "Unknown".